In the HVAC duct connection code, round sections get a cross-sectional area four times too large, which skews area comparisons between a duct and its connector. Separately, one connection can end up with the wrong position type when two classification checks both match. Both should give correct results.

Where the code compares section areas, a round shape uses Math.PI * width * height for both ductSecArea (when hYPipingDuct.Shape is ConnectorSharp.Round) and connSecArea (when conn.Shape is Round). Width and height are diameters here, so that formula is π·d², four times the real area πd²/4. Any comparison between a round duct and a rectangular connector, or the reverse, is therefore off by a factor of four. A round-to-round comparison only works because both sides carry the same error. I'm dividing by 4 in both round branches and leaving the rectangular branches alone. A test should check one round-against-rectangular case whose result flips with the corrected area.

The other fix is in the position classification. Right now, when the first branch sets PositionType to 217, a separate if still tests (dis - ductW1) < 0.00984251968503937 and can overwrite the value with 220. Making that check an else-if keeps 217 whenever the earlier condition held. A test should cover input where both conditions are true and expect 217.